The Finding model code carries needless local variables that obscure simple logic. GetMaxDistance keeps a variable that only ever holds zero and names its loop variable "dis". HasCondition copies its argument into a throwaway "strCheck". IsNew and IsUsed take a parameter called "inId" only to copy it into "id", and the XML docs describe it vaguely as "The in identifier". I want these methods tidied so they read directly and are documented clearly, with no change in behaviour. This is part of a wider cleanup of the models.

GetMaxDistance walks validDistances and returns the first entry that is at least MaxDistance. It does this only when MaxDistance is positive and the list is non-null. Otherwise it falls through and returns maxDis, which is set to zero and never reassigned. HasCondition copies conditionId into strCheck and then tests only the copy. IsNew and IsUsed copy inId into a local id before checking it against the New alias and their numeric ids. None of these copies does anything. They just add indirection and odd names.

I'll return 0 directly from GetMaxDistance and rename the loop variable to distance. In HasCondition I'll use conditionId as is. In IsNew and IsUsed I'll rename the parameter to id so the copy can go, and reword the param docs to "The condition identifier". Renaming a parameter only breaks callers that use named arguments like inId:, so I still need to search for those. Strings are immutable and the copies were never reassigned, so dropping them cannot change results. The null/empty guards, the HasConditions check and the ConditionIdList lookup all stay as they are.

The other model files get the same kind of cleanup: boolean ternaries collapse to plain comparisons, the old/new temporaries in the BuyItNowAvailable setter go, and a redundant reassignment of offerIndex is dropped. Tests should pin down existing behaviour. GetMaxDistance should return 0 for a null list, for MaxDistance of 0, and when no entry is at least MaxDistance, and return the first qualifying entry otherwise. HasCondition should return false for null or empty input. IsNew and IsUsed should give the same answers as before for null, empty and known ids.